The thin site-surface code in RevitFactory is hard to read because its local names mislead. A variable named as if it held feet holds the lowest Z before the conversion to Revit units. A thickness named after millimetres is actually in Revit internal units. The pattern variable `ex` reads like an exception. The typed outer-loop path also rebuilds each profile point for no reason, and one comment calls the CUBS shape "new". I want the code to say what it means, so the next person working on site surfaces doesn't misread units. Behaviour and log output must stay exactly the same.

Today the thin site surface is built in a few steps. The loop is placed through a copy of the transform that keeps only position and rotation. The result goes into `pzCopy`. Its minimum Z goes into `baseZFeet`, and every point is flattened to that Z so the extrusion gets a planar loop. Then `CubsGeometryToRevit.ToRevit` converts the points to XYZ. A 1 mm extrusion thickness comes from `UnitUtils.ConvertToInternalUnits(0.001, UnitTypeId.Meters)` and is stored in `thicknessMili`. The final log line prints `baseZFeet` under the label `baseZ(m)`.

The problem is the names, not the logic. `baseZFeet` holds a value taken before the Revit conversion, and the log labels it as metres, so the name contradicts its own use. `thicknessMili` suggests millimetres, but it is the internal-unit value of one millimetre. `pzCopy` says nothing about what it holds. In the typed-profile branch, the pattern variable `ex` is easy to confuse with the exception variable `ex` used in catch blocks elsewhere in the factory. That branch also maps each outer-loop point through `new Vector3(p.X, p.Y, p.Z)`, which rebuilds the same point.

I'll rename these to `placedPts`, `baseZ`, `thickness` and `ext2d`. That matches the name the geometry dispatcher already uses for `Extrusion2d`, and the sibling cleanups in the other mapper files follow the same pattern. I'll replace the per-point rebuild with a plain `ToList()`. This relies on `OuterLoop` already yielding the same `Vector3` type that `points` expects, which the compiler will confirm. Because `Vector3` is a struct, `ToList()` still copies the values, so later edits to `points` cannot reach back into the profile. I'll also drop "New" from the `developmentType` comment, since there is no second shape it contrasts with. I'm choosing renames over adding unit conversions or changing the log label, because changing what gets logged or computed is outside this cleanup's scope.

For edge cases, the flattening loop must still write into the same list it reads from, and the rename has to cover every reference. That means the `Min`, the loop bound, the indexer, the later `Select`, and the interpolation in `Logger.Info`. A missed reference would fail to compile, which is good. The `Count >= 3` guard on the typed outer loop and the `src` string stay as they are, so the fallback order between the typed model and the dynamic facets does not change.

A test should pin down two things. First, for a known `Extrusion2d` site criteria, the typed branch returns the same points and the same `src` value as before. Second, the resulting DirectShape has the same base elevation and a thickness equal to one millimetre in internal units. A check that the info log still shows `baseZ(m)` with three decimals and the same point count would guard the message text against accidental change.